This level script has several small slips. Seconds is not cleared when a level starts, so its timing can carry over from a previous run. Early blue minerals can spawn with Y values outside the intended 200..1400 band. The first video's event flag is never set. The "Once Again!" step after video 14 keeps firing every frame. Each should behave as designed.

In level setup I reset ExtraResource, SpawnDelay and CeaseFire, but not Seconds. A restarted level therefore probably inherits the old clock, and any timed trigger that reads it can fire early. I'll zero Seconds alongside the others. For the early small and medium blue minerals, the comment says Y should fall in a fixed 200..1400 band, but the calls pass Rand(200, 1400). I'm changing them to Rand(1200, 200), which gives that band only if Rand takes a span and then a base, so I still need to check Rand's argument order. The comment should stay true either way.

When video 1 starts I set Events[0] but never Events[eVideo_1]. Anything that waits on the eVideo_1 flag therefore never sees it, so I'll set that flag as well. The "Once Again!" block checks Events[eVideo_14] && Hud.VideoDone and never clears the flag. As a result it unlocks controls, lifts the cease-fire and calls Game_Resume_Fire on every later frame, overriding any later lock. Clearing the flag as the block starts makes it run once. A test should start a level with a non-zero Seconds and expect zero. It should also check that after video 14 ends, that block's effects happen only once.